The record classes that build formula references, CellReference and AreaReference among them, have constructor and method parameters named `b` and `c`. The names say nothing about what is passed in. Readers have to dig into the body to tell an address from a sheet index or a cached value. Give these parameters descriptive names.

Today the CellReference constructor takes a CellAddress named `b` and copies its Row, Column, RowRelative and ColumnRelative into the record. AreaReference has the same problem: its constructor takes `b` as a ushort sheet index and `c` as the address, and SetCachedValue takes `b` as the value to cache. The behaviour is fine. The single letters are the only issue, and in AreaReference `b` changes meaning from one member to the next. I'll use `address`, `sheetIndex` and `value`; `sheetIndex` matches the SheetIndex property it feeds.

This is a pure rename. The internal members are called positionally, so callers should not need edits, but I'll still check for named-argument call sites across the project. Other record classes probably share the same naming and are worth sweeping at the same time. Since behaviour does not change, existing serialization tests for these records should pass unchanged. No new test is needed beyond confirming the build and those tests.